Paged lookups of the municipality list are broken. When a screen asks for one page of towns that match its search (say, rows 2 to 3 of the towns of SP, sorted by name), the query ignores the paging window. It returns the whole filtered list instead of that page together with the total row count. Paged screens need the right page and an accurate total to display their results.

In the municipality list's data fetch, the SQL builder chooses between the distinct-UF query and a catch-all else that runs a plain SELECT * over dbo.Principal_Municipios_View with the where and order clauses. That else swallows every remaining case, including a paged request, so a paging window in the criteria never reaches SQL. I'll narrow it to else if (criteria.RowEnd <= 0), which keeps the unpaged path as it is. A positive RowEnd can then fall through to a ROW_NUMBER-based query that takes only the requested rows and also reports the total. I'm reusing the filter and order already built there, not adding a separate paged method, so every existing caller keeps working. The paged branch and how TotalRowCount gets filled still need checking against how the criteria is built from the search object.

In the tests I'll add a small search class, an OtimizaCsla.ISearchBase whose GetFilter returns "UF = 'SP'". I'll call Get with it, sorted by "MunicipioNome", rows 2 to 3, descending false. The test should pin down that the window is inclusive and 1-based, so the page is exactly Santos and São Paulo. It should also check that TotalRowCount is 3, the full filtered count and not the page size.